When a ZRC pairing attempt times out with no confirmation from the target, the final pairing state reported can be stale. It is whatever the previous attempt left, so a failed pair can be announced as paired. A timeout should always report the pairing as unpaired.

Right now the pairing routine announces PAIRING, attaches NlmePairEventHandler, resets networkPairWait, sends RcnNlmePairRequest, and then waits up to PAIR_TIMEOUT seconds. Only the handler writes pairResult, so if no confirmation arrives before the timeout, OnPairingStateChange is called with whatever pairResult held before. That is probably the outcome of an earlier attempt, or the field's initial value. The existing comment even says this. A retry after a successful pair would then wrongly report success.

The fix is to set pairResult to UNPAIRED just before the handler is attached, so that the timeout path always yields UNPAIRED. The handler still overwrites it on a confirmation. I reset it before subscribing, not after sending, so that a fast confirmation is not clobbered. I also update the comment to match. A test should pair successfully once, then run a second attempt that never gets a confirmation, and check that the final announced state is UNPAIRED.